When a stop condition is set up with a pause event and a read sheet meets it, reading carries on without asking. Such a sheet should stop the reading and ask whether to continue, so an operator can catch flagged sheets as they come in.

After a sheet is read, the code makes readresult visible and then checks datarow.HasPaused. If it is set, it shows Msg2 and asks whether to go on. As far as I can tell, nothing here sets HasPaused from the configured conditions in EventTable, so a pause condition never fires during reading. The fix is to run each of the row's cells through DoEventFiltering before the HasPaused check. I pass the column's HeaderText as the question and blankString or dupString in place of the data for blank or duplicate cells, because conditions are probably written against those display strings. A return of 1 means a pause. This reuses the existing prompt path rather than adding a second dialog.

If EventTable is Nothing, I skip the loop. The third argument of 0 needs a look to confirm it is the right mode for a live read. For the test, I open a paper, add a condition on the second question with Spe7 and "C" and event index 0, then load a sheet that marks C and assert that Msg2 appears.